The script's touch command only puts fingers down for a single frame and never reports how far a finger moved, so camera code that reads drag and pinch deltas cannot be exercised. Touches should stay held until the next touch command, a bare touch should lift them, and moved fingers should carry their movement since the previous touch.

Today Touch builds an array of fingers, one for every three words after the command. Each finger gets a fingerId, a position and a TouchPhase, and the array goes to Input.SetTouches. The header comment says this lasts one frame. deltaPosition is never set, so it stays zero. Panning and pinch-zooming code that reads the delta therefore sees no motion. A finger held across a wait is also gone after the first frame. I read the current Input.touches before building the new array. For every finger index that existed before, I set deltaPosition to the new position minus the old one. A new finger with no predecessor keeps a zero delta.

With no coordinates, n is zero and the empty array lifts every finger. That gives the bare "touch" its meaning without a separate command. Keeping touches alive across frames probably means Input.SetTouches must stop clearing them after one frame, and that still needs a look. The header comment changes to the new syntax. Tests should pin down three things: a held finger persists through a wait, a two-finger spread lowers the camera, and a bare touch releases.